The server setup actions load parameter group trees with a mix of child-loading modes. In the design-contexts action for excluded users, the call relies on whatever mode `GetParameterGroupTree` uses by default. It should state the full-tree loading mode outright, as the other setup actions are being changed to do. The aim is that it keeps finding the excluded-users link and keeps working if the gateway's defaults change.

Right now the design-contexts action calls `GetParameterGroupTree(SystemParameterGroups.DesignContexts)` with no mode argument. It then filters the result down to the group whose `Key.Guid` equals `_excludedUsersLinkGuid`. The same kind of update goes into the other setup actions. The structure-types action drops `LinksOnly`, and the procedure-reference actions drop `ParametersAndReferences`. The project-management action drops `ForceLoadFromDataBase`. All of them move to `LoadChildParameterGroupsMode.All`, probably because the gateway's handling of these modes is being unified. Relying on an implicit default here would leave this one call behaving differently from the rest and depending on the gateway's current default.

Passing `All` explicitly is the obvious fit. The existing `Where` filter still narrows the tree to the single excluded-users link group. So the comment's promise still holds: each context's `Links` has at most that one link, and `FirstOrDefault` picks it. Loading the fuller tree costs a little more before filtering, but that is acceptable in a one-off setup action. A test should check two things. Excluded users are still read correctly per design context, with `allowForAllUsersParameter` loaded alongside. A context with no excluded-users link should yield no link rather than some other group.